When the user picks a different measurement, the grid is rebuilt, but the chart does not redraw with it. The chart keeps showing stale data and no longer matches the rows in the grid. Grid and chart should always show the same rows, filtered by the same time window.

RefreshView rebuilds the working table from FormDataTable for the chosen measurement. It binds that table to ugdGeneric, sets column headers where needed, and applies display formats through iCareUtilities.SetUGDisplayFormats. Its summary says the time window is applied by RefreshUltraChart on the working table's view, yet RefreshView never calls RefreshUltraChart. Whether the chart catches up therefore depends on callers, and probably some paths that change the measurement skip that call. The grid then updates while the chart stays stale.

I will call RefreshUltraChart at the end of the try block, after formats are set, so every rebuild redraws the chart and applies the window to the same view. I prefer this to adding calls at each caller. I also need to check whether any caller already calls RefreshUltraChart right after RefreshView, because that would now draw the chart twice. The summary comment should say that the chart is redrawn here. A test should switch the measurement and check that the chart's rows match the grid's rows inside the time window.